The event sale popup is out of step with the rest of the client. The shared network and player data classes have moved to a new naming scheme: queries are built through a common builder call, buy replies carry remaining gold and trophy totals, player balances use the new field names, and the character and item sync entry points were renamed. Other screens already use these names, but this popup still uses the old ones, so package purchases break. The popup should again send the purchase request, apply the server's balances and log what was spent, with the same results as before.

Today WaitForBuyPackage builds a NetQuery.BuyPackage through EventPackageId and sends it. The reply handling then branches on packet.itemTypeId. For types 1 and 2 it works out gold spent as the local PlayerDataBase gold minus the server's totalCoin, stores that total and replaces the local balance with it. Both types request a car list sync, and type 2 also requests a driver sync. Type 3 does the same for trophies with totalTrophy. Type 7 shows the CompleteBuyMent popup. Later, the character list and item list syncs call CRSystem.UpdateCharacterB and UpdateInventoryData, and the trophy package path reads the trophy count from PlayerDataBase and overwrites it with serverData.remainTrophyCnt.

The cause is that the members this code depends on were renamed elsewhere, and this file was not updated with them. The other screens show the new pattern. Queries are set up with Build instead of setters like SetData. Balances are goldAmount and trophyCount on PlayerDataBase. Replies carry remainGoldAmt and remainTrophyCnt. CRSystem's driver and item sync entry points are UpdateDriverData and UpdateItemData. The package reply now identifies its kind through packageType. None of this is a behaviour change, so I want a straight rename with the arithmetic and the branching left exactly as they are. I could add compatibility aliases on the shared classes so this file keeps compiling. I won't, because the other call sites have already moved and aliases would keep two vocabularies alive.

The main thing to check is that packageType uses the same codes as itemTypeId did: 1 and 2 for gold packages, 3 for trophies, 7 for the item package. If the numbering shifted, the switch would quietly apply the wrong balance. I'll confirm this against the reply definition before relying on it. The sign of the subtraction also stays as it is. Spent is the old local value minus the server's remaining value, so 5000 before and 3500 returned still gives 1500 used. The trophy path stays the same too: 300 before and 100 remaining gives 200 used, and 500 before and 200 remaining gives 300. I should also confirm that UpdateDriverData accepts HTTP_GetCharacterList and UpdateItemData accepts HTTP_GetItemList, as the old methods did. The lobby startup already passes an HTTP_GetCharacterList to UpdateDriverData, so the driver side probably matches.

Apart from the popup, I should search the code for any remaining users of the old PlayerDataBase gold and trophy fields and of the old CRSystem method names. Those would fail to compile the same way. The comments in the switch still describe the rule correctly, so they can stay.

A test should drive each package type with a stubbed reply. For types 1 and 2 it should check that useGold, totalGold and the stored goldAmount match the spent and remaining values, and that the car list sync flag (plus the driver sync for type 2) is set. For type 3 it should check useTrophy and trophyCount. For the trophy package path, it should check that the used count equals the previous count minus remainTrophyCnt and that the stored count is replaced.